Every intent runs on each execution, even when its parameters are None, such as a captured feed filtered out by a Where. Such intents should be skipped, so that flows like placing a food order before choosing a tip don't act on a missing value.

Right now IntentDefault combines InvokeStrategyForError, InvokeStrategyForNoDataNorError, InvokeStrategyForNone and KeepTransientStrategyAlive. Because InvokeStrategyForNone is included, an intent's operation is invoked even when a captured feed yields None. A Where that filters a value out still reaches the operation, which then runs with nothing meaningful. I could make each intent check for None itself, but that repeats the same guard everywhere. The default is the real problem, so I'll drop InvokeStrategyForNone from IntentDefault. Errors, the no-data-nor-error case and transient-strategy keep-alive are unchanged. I'll also update the doc comment to describe the new behaviour.

The risk is any intent that quietly relied on running for None. Those probably need a look and an explicit option set. A test should pin down that an intent whose captured feed is filtered out does not run, while errors still invoke it. The cart scenario now checks that placing an order with no tip shows the tip prompt and that Cancel stays on the cart.